Tests and scripted players can only tap a button by naming the handler method it happens to call, as in HUD.OnNitroButtonPressed, or by invoking its onClick by hand. That couples tests to private wiring and skips what a real finger does. Tapping a component's button field by name, as in HUD.NitroButton, should press that button the way a player would.

Today Tap resolves the target with Find, which gives a component and a member name. It then picks the first method of that name whose parameter count is at least the argument count, or throws MissingMethodException. A field name never matches, so "HUD.NitroButton" fails. Tests work around this either by naming the handler or by calling NitroButton.onClick.Invoke(). Both skip the button's own click path, and the first breaks whenever the handler is renamed or rewired.

I'll keep the change small. When no method carries the member name, I read the field through Wire.Field. If the value is a UnityEngine.UI.Button, I swap the target to that button with member OnPointerClick and let the existing method lookup and argument binding run on it. That way every listener on onClick fires. A method of the same name still wins. A field holding anything other than a Button falls through to the same MissingMethodException as before. I still need to check whether Wire.Field throws or returns null for a name that is neither a method nor a field, since the error text depends on that. OnPointerClick takes an event argument, so I should confirm that the existing parameter filling supplies one when the tap passes no arguments. The header comment gets the new form. In the tests, the nitro and TNT taps switch to the field form, and they should still show the nitro count at one and the TNT count dropping to zero.